The process launcher has three rough edges. When a service's command tokenizes to nothing, it is marked crashed but nothing appears in its log to say why. Stopping everything misses services that are still running but whose user project has since been removed from the registry, so those processes are left behind. And if a service is restarted while its previous crash is still being handled, the late "crashed" status can land after the restart and leave a running service reported as crashed. All three should behave sensibly.

In Start, an empty token list from ArgvTokenizer sets Crashed and returns a failure, but nothing reaches the service's log stream, so a user looking at the output sees a crash with no explanation. I'll log a stderr line carrying the "[launcher] " prefix and the raw command before setting the status. A test can assert that such a stderr line exists exactly when the start failed for a known service.

StopAllAsync only walks the services it finds in the registry, plus port owners. A user project can be removed while its service is still running, and then nothing ever stops that process. The controller still holds it in _states, so after the existing passes I'll iterate _states, skip IDs already handled (trackedIds), and call StopAsync on any entry that has a live Process, counting each successful stop. I'll update the doc comment on the count to match. A test should add a user project, start a long sleep, remove the project, and expect one stop and a dead PID.

The exit handler reads and clears Stopping under the state lock, but it logs and sets the status after releasing the lock. A restart can slip into that gap, set Running, and then get overwritten by a stale Crashed. Moving the log and the SetStatus inside the lock means a following start orders its Running after the exit's status. A test should pause the sink on the exit log, restart during that pause, and check that Crashed was emitted but the final status is Running.